Our product start-up tests check localisation, plugins and config sections, but nothing checks that project validation actually works end to end. When the controller asks for validation, the plant should go to the SVM built from the product's rules, and the controller should receive the validity result. Today a regression there would go unnoticed until someone validates a real project. I want a test, run under the "MultiDevice" product, that validates a plant holding a device with a bad MAC address and asserts that the controller's result reports that address as not valid.

The test helper already runs product scenarios inside `ProductStart.Run` and switches on a scenario name to fill a dictionary of values: "xx" and "it" exercise `Localize`, and "plugin" resolves the first specific behaviour through `SpecificBehaviorsManager`. There is no scenario that touches validation, so the route from `AppController.Validate` through the SVM and back into `_projectValidityGroup` is untested. I'll add a "validate" case and a `Validate` method that fills `values["plantItems"]`, plus a fact that runs it under "MultiDevice".

The hard part is building the real pieces without the real GUI, because Mono has no WPF. The cleanest way to get a correctly configured SVM is to go through `ModuleCreator` itself, calling its private `CreateSVMModule` and `AssignSvmEvents` on an instance made with `FormatterServices.GetUninitializedObject`. Then I read `_svmModule` back. The other option is to hand-build an SVM in the test, but that would only test my copy of the wiring, not the product's. The main window is handled the same way. `WPFMainForm` and `WpfDockingControl` are made uninitialised, and only `_panes` and `_blinkingEnabled` get fresh instances, which gives an empty pane configuration and no blinking pane. The form goes into `AppHelper.AppMainForm`, and a `StatusBarManager` is built around it through its non-public constructor. `AppController.GetInstance` gets the form, the status bar, the visual mode and the `GUIMasterManager`'s `_componentManager`. After that `AppHelper.InitManagers(creator, guiMaster, flow, svm)` connects everything as the application would. It is a lot of reflection, but each piece is the production type.

The inputs have to exist on disk first. I'll write a plant rules file with one rule, "macaddress", on the device's `macAddress` leaf. The multi-project validation file and every path from `AppAttributes.GetDeviceTypeRules()` get empty `<rules/>`, creating their directories where needed. `GUIMaster.xml` gets an empty `<components/>` list. Then I re-init the resource manager so the validity descriptions come from the loaded resources.

For the plant, `PlantDataFlowHelper.NewPlant()` followed by `AddDevice` adds one catalogue device, code 2001, with MAC address "00:11:22", using `AddDeviceMode.CopyAndPaste`. That address should fail the rule.

Validation may finish on another thread, so I can't read the result right after `Validate()`. I'll keep the `_projectValidityGroup` reference from before the call and poll up to 200 times at 100 ms until the reference changes. If it never changes, the lookup that follows fails. That still gives a failing test, though less clearly than an explicit assertion. Then I ask the group for items with owner id -101 and the device's guid. I believe -101 is the plant-rules owner, but I should confirm that against the SVM's owner ids. The item descriptions are joined with "|".

The test should only pin down what matters: the joined descriptions contain "00:11:22 is not a valid". That shows the plant reached the SVM, the product's rule ran, and the controller stored the result. The assertion does not depend on exact wording after that point or on how many items there are. I'll also need usings for reflection, serialization, threading, and the GUIMaster, validation, template, data-flow and manager namespaces.